The settings dialogs have no automated coverage: general settings, exchange rates, standard properties and view properties. Changes made there and saved to the ini could silently stop round-tripping. The view-properties dialog also misbehaves in parts-list mode. The remarks sub-option is enabled by the wrong column checkbox, and pressing Apply can overwrite the saved alignment of the first column instead of keeping it. I want tests that drive each dialog the way a user would. Each test should check the live state, the written ini and what a fresh start reads back, and the view-properties faults should be fixed.

The settings module already has an exchange-rate test that points `EZB_URL` at a stub and restores it in a `Finally`. Nothing in it exercises the dialogs themselves. Their Apply and Cancel handlers are private `Button_..._Click` methods. I can reach them with reflection, calling `GetMethod` with `NonPublic` and `Instance` and passing `Nothing` and `EventArgs.Empty`, just as a button click would. That is simpler than making the handlers public only for tests, and it leaves the forms' surface alone. For view properties I can use `PerformClick` on the visible alignment buttons, because those are real buttons on a shown form.

The ini is a problem before any assertion can run. The template under `ini\PreCut\sysalio.ini` carries `version` 4.6.0. The test program has a different `ProductVersion`, so `Ini_Load` would treat the file as old and migrate it, which shifts the list columns. Every test should therefore start from a copy with the version stamped to `Application.ProductVersion`. I can then read individual cells by row and tab-separated column and compare them. The row and column indices have to match what `Ini_Save` writes, so each check should name the cell it expects: language, currency pointer, tolerance fields, standard bar type and length, column visibility, and the 16-digit alignment string.

For general settings I want two things pinned down. First, switching the language combo to english changes `sLanguage` and the `sLX_General` captions at once, and Cancel restores German. Second, Apply writes the ini. I then reset the globals to other values and run `Start_Init` again, and I expect English, the currency pointer, `bLoadLast`, the cleared auto-update check, big fonts and both tolerance defaults to come back. I must reload German at the end so later tests are not affected. For exchange rates, the stub update plus Apply should save 13 currencies with the new rates while keeping the RUB value. It should also set today's date and the auto-update flag.

View properties is where the real faults are. In mode 1 the panel for the remarks option takes its `Enabled` from `CheckBox11`, but in the parts list the angle column is `CheckBox10`, which was loaded just above. The panel must follow `CheckBox10`. `Button_Apply_Click` writes the dialog's private `iCA1` into `iPartsList_PrintColAlignment(1)`, but nothing sets `iCA1` from the current value when the dialog opens. Unless the user presses a button, Apply probably forces the column back to left. The same applies to `iCW15` and `iCutList_ColDone_Wide` in cut-list mode. Both fields should be seeded before their manager routines run. `CheckBoxU_VE_VG` should also have its text cleared like the other unit ticks.

The view-properties test needs the main window's grid filled first. Otherwise the "grid follows" check has no columns. I call `Fill_DGV_PartsList` with `bStart` set, as the form's Load does, and set `iViewPropMode` and `bViewProps_Start` the way the main window's button does. I force angle column 17 on and 19 off, then expect the panel to be enabled. After that I untick column 3, flip the unit tick and check that the `[mm]` caption follows it, choose right alignment, pick the third area unit and switch the orientation radio.

After Apply, the test should confirm that `bViewProps_Apply` is set, column 3 is hidden both in the settings and in the grid's `C3`, and alignment(1) is 2. It should then check the ini cells and, after `Start_Init`, that column visibility, the alignment and `iUnit_Area_Pointer_PartsList` of 3 survive the restart. The standard-props test is smaller: a new bar type and a length of 6500 should take effect through `bStdBar_Changed` and reach their ini cells.